When the player boards a vehicle from a pickup and the map section holding that vehicle is unloaded mid-ride, the ride ends at once. The vehicle's gun stops early and the player's gun returns before the drop's duration runs out. The ride should always last its full duration and then end normally, with the vehicle dropped back on the track, however the maps scroll past during it.

Today, boarding in PickupsRide hides the vehicle model and also deactivates the "VehicleBox" child. Dropping the vehicle reactivates that box. Because the vehicle lives under its map, the ride also has an OnDestroy that calls Leave when the map is destroyed while this ride is active, and then clears `riding`. So a map unloading mid-ride cuts the ride short. Leave clears the vehicle name and re-equips the player's weapon, but DropVehicle and restoring the position never happen. The cause is that the vehicle is tied to the map's lifetime. As I understand it, the VehicleBox's CustomVehicle component is meant to keep the vehicle under MapManager beyond its map. Deactivating the box on boarding probably stops it from doing exactly that.

So rather than patching the early exit, I leave the VehicleBox active for the whole ride and let CustomVehicle keep the vehicle alive. With the vehicle no longer destroyed with its map, the OnDestroy fallback is not needed, so I drop it along with the SetActive calls on board and drop. The ride then always ends through the timed path, which runs Leave, DropVehicle and the position restore. I also update the class comment to describe this. I still need to check that an active VehicleBox doesn't let the collect box trigger a second boarding during the ride. A test should unload the vehicle's map mid-ride and assert that the vehicle's gun keeps firing until `leaveAt`, and that the vehicle is then dropped and the player's gun comes back.